A card type's point rates (the top-up rate 充值积分比例 and the service and product rates) are meant to be percentages, but points are worked out as if they were plain multipliers. Top-up and sale points should treat them as percentages, and 客户充值 should show the points the typed amount will add.

The point rules are one point for each 积分设置 yuan, scaled by the card type's rate. Today CKJF, FWJF and CPJF act as straight multipliers, so an entered 100 gives a hundredfold. I am changing the calculation to divide the rate by 100. That means every fixture that relied on the old reading must be restated in percent. The sale test's 1.5 and 1 become 150 and 100. In this file, card type C1 has CKJF 1, which would now mean 1%. Any points a top-up here earns would then shrink, although this test is about the top-up gifts (Z1, Z2, the expired Z3).

I could instead change the expected figures, but that would blur what the test is about. Setting CKJF to 100 keeps the old effective multiplier of 1, so the test's outcome stays as it was. I still need to check which assertions in this file actually touch points. Beyond the fixtures, the top-up and sale point calculations need updating, and the top-up form has to show 本次积分 as the amount is typed. The new top-up test should pin this down: an AddMoney setting of 10, CKJF of 100 and 100 yuan saved should both display 本次积分:10 and add 10 points to the member.